HighlightingStyle is hard to trust. Its constructor decides whether a fore or back color was given, and the code that builds a display name from a style key splits it into words. Both rely on opaque Module.DecodeString calls instead of plain values. A color of "none", or an empty color, should leave that color unset rather than be parsed as a web color. A key such as "XMLTagName" should read as space-separated words. Both behaviors should be clear and dependable.

The internal constructor that takes foreColor and backColor text compares each lowercased value against Module.DecodeString("", 11). It only sends the value through UIColor.FromWebColor when they differ. The name-building loop uses Module.DecodeString("", 7) as its word separator, both to test `_name.EndsWith` and to append. What those calls return, with an empty first argument, is unclear from here, so I can't say with confidence which colors are skipped or what separator is inserted. The intent is plain, though: "none" means no color, and words are separated by a single space.

I'll replace the calls with the literal "none" and a literal " ". For the colors I'll also require a non-empty string before comparing, so an empty attribute leaves ForeColor or BackColor as Color.Empty instead of reaching FromWebColor. I'm keeping the case-insensitive ToLower comparison as it is. The related loader files are moving to readable attribute names and messages as well, so this matches that direction.

The splitting rules stay the same. A space goes before an uppercase letter when the following letter is lowercase, or when the previous character was not uppercase. Acronyms therefore stay together, so "XMLTagName" becomes "XML Tag Name". The trailing-separator strip afterwards probably never fires, because every separator is followed by a character. Its `Length - 6` arithmetic doesn't match a one-character separator and still needs a separate look.

Tests should check that "none", "None" and "" leave both colors empty, and that a web color like "#FF0000" sets them. They should also check names built from keys like "XMLTagName" and "Default".